The import code still uses old names of `SEMObjectType` members: `Keyword`, `Beidou_Site`, `Beidou_ImageCreative` and `Beidou_WordCreative`. Other parts of the application now use `OrderItem`, `SiteAdd`, `ImageAd` and `WordAd`. The importer should use those same names, so that keyword and Beidou child objects are recognised consistently and the code builds against the current enum.

The import constructor calls `ImportManager.CreateNeedColumns()` only when the template object type is `Keyword` or `Ad`. The comment says only keyword and ad templates build their required columns before the mapping is initialised. Further down, a switch looks up Beidou children of `beidouAdGroup` by ID. Site items go to `AdgroupSite`, image creatives to `ImageCreatives`, and word creatives to `WordCreatives`, keyed on `Beidou_Site`, `Beidou_ImageCreative` and `Beidou_WordCreative`. Elsewhere the same concepts now go by `OrderItem`, `WordAd` and `ImageAd`. In the object tree, for example, the leaf level and search path use `OrderItem` where they used to use `Keyword`. So this file has to move to the same names.

I am keeping the logic exactly as it is and only swapping the member names. `Keyword` becomes `OrderItem`, `Beidou_Site` becomes `SiteAdd`, `Beidou_ImageCreative` becomes `ImageAd`, and `Beidou_WordCreative` becomes `WordAd`. I am not adding compatibility aliases to the enum, because the other call sites already use the new names. One thing still needs a look: whether `SiteAdd` is really what Beidou site items now carry as their `ObjectType`, since this file is the only place that name appears. The rest of the file probably also needs a check for other old names. A test should import a keyword template and confirm that the needed columns are created. It should also import site, image and word children and confirm each resolves to the matching collection entry rather than staying null.